Auto-login and remembered-login don't work reliably because the login windows and the shell's login commands disagree about user type names. The eService and ES Cloud login windows now save the account type as the renamed `EnumUserType` values (`EService`, `ESCloud`). The command code that reads the saved configuration still checks for the old names (`WX`, `ESERVICE`, `ESCLOUD`), so the two sides no longer agree. A user who ticked "auto login" or "remember me" should land on the matching login path the next time they start the shell. Registration follow-up logins should also pick the right path. Right now this depends on names that have been retired.

The command class branches on `config.UserType`, a string stored in the shell configuration. It compares that string against `EnumUserType.X.ToString()` in three places: the auto-login path, a second block whose comment says each branch returns so at most one login path runs, and the remembered-password path that decodes the stored password and calls `EsCloudUserLogin`, `EServiceUserLogin` or `WeChatManualAuthorize`. After registration, `subRegisterMode` is compared directly against enum members to choose between the ES Cloud and eService follow-up logins. All of these still use `WX`, `ESERVICE` and `ESCLOUD`.

The enum is being consolidated around new member names. The ES Cloud account window now calls `InitLoginUserInfo` with `EService` and `ESCloud` instead of `TW` and `CN`, and writes `EnumUserType.EService.ToString()` into `UserType`. The eService window likewise switches from `EServiceUser` to `EService`. The string written at login and the string compared at startup must be produced by the same member. If they are not, the code either fails to compile or, where a stale member still exists, quietly compares against a value that nothing writes any more. Either way the user is never routed to their login path.

The fix is to rename the references in this class so they match the new members: `WechatMP` in place of `WX`, `EService` in place of `ESERVICE`, and `ESCloud` in place of `ESCLOUD`. This applies to every string comparison and to the `subRegisterMode` checks. I keep the `ToString()` comparison pattern as it is. I considered parsing `UserType` into the enum once and switching on it, which would remove the repetition. But that changes how unknown or empty values behave in all three blocks, and this task is only about getting the names consistent. The branch bodies, their token and OpenId checks, and the arguments passed to the login helpers stay exactly as they are.

The main edge case is configuration already on users' machines. A config saved under an old spelling, such as "ESERVICE", "ESCLOUD", "WX", or whatever `TW`, `CN` or `EServiceUser` produced, will match none of the new comparisons. Such a user will probably fall through to the normal login window rather than auto-login. That is a graceful degradation, but whether the config reader should map old values to new ones still needs a look. The ERP branch in the auto-login path compares against a value I am not renaming here, so it is unaffected.

Beyond this file, every other place that writes or reads `UserType`, or passes an `EnumUserType` to `InitLoginUserInfo`, needs to use the new member set. That includes any WeChat login window writing `WechatMP`. It also includes wherever `subRegisterMode` gets assigned, so the registration flow hands over `ESCloud` or `EService` and not a removed member. A project-wide search for the old member names should come up empty once this is done.

A test should pin down the round trip for each user type. Saving a config the way the corresponding login window does, then running the auto-login command, should select that type's branch. A config with `IsAutoLogin` set but a missing `AccessToken` should still take the no-login-window return path. A second test should cover the remembered-password path: given `EService` or `ESCloud` and a stored password, the matching login helper is invoked with the user name from config. A third should check that `subRegisterMode` set to `ESCloud` or `EService` reaches the right registration follow-up.